Several window classes carry dead or noisy code. There are locals that are assigned and never read, such as the WindowSys View fetched in SetWindow. There are delegates stored in a temporary only to be passed on once. The code should be cleaned up so warnings drop and intent is clearer, with no change in behaviour.

In MainWnd, SetWindow reads SingLeton<WindowSys>.Instance.View into a local called parent and never uses it. The same pattern appears in TipsWnd, NeedCoinWnd, ShopWnd and ChallengeGameWnd, so I'm removing that local in each of them. I only drop the local that is never read. The property read itself probably has no side effect worth keeping, but I'll check the View getter to be sure before deleting it. The interval timer setup also stores a lambda in a TimerCallBack variable, onClickPyMecha, and uses it once. Passing the lambda straight to Timer.CallBackOfIntervalTimer is clearer. The lambda should still convert to TimerCallBack, and the 60-second interval stays as it is.

Across the other files I'm doing the same kind of tidy-up. I remove redundant casts, inline temporaries, use method-group conversions for the UnityAction listeners, and discard unused out parameters. I have to be careful with numeric casts, because dropping one can change which overload or arithmetic gets picked. The tests should confirm that the badge still reactivates every interval and that every window still parents correctly.